The Art. 33-2 (Zeirishiho 33-2) conversion moves only header rows today. The detail lines also need to carry over, with all lines for one key merged into a single row, and Heisei 32 needs to become Reiwa 2. A rerun must replace the converted data rather than add to it. Tests must prove all of this against a clean database.

The Db test module keeps a list of table names, probably the tables the helper clears between tests. The list ends with M_CmmZeirishiho3321 and M_CmmZeirishiho3321H200901. The extended conversion test now inserts detail rows into M_CmmZeirishiho3321Meisai. It then asserts exactly one merged row in M_CmmZeirishiho3321MeisaiH200901, holding "行1" and "行2" joined by vbCrLf.

If the two detail tables are not in the list, rows from one run or test can remain for the next one. The COUNT of 1 and the exact MeisaiInfo1 value would then fail for reasons unrelated to the conversion. So I add both detail tables to the list. I am not clearing them in the test itself, because a test-local delete would miss the other tests that touch these tables.

Ordering within the list may matter if there are foreign keys between header and detail tables. That still needs a look. Placing both detail tables right after the two header tables keeps the list easy to read.

The test should pin down three things after two conversion runs: the era mapping to "5/2", one merged detail row for the key, and the joined text.